A missed grenade throw can hang forever: when no node in the thrower's line of sight turns up around the target or the thrower, or behind the thrower, the shell never lands or goes off. It should land at the thrower's feet instead. Also, whether a shot scatters should depend on the projectile's own weapon, not on the thrower's.

SetTarget decides whether to scatter by reading entity.Weapon.WeaponType. The weapon that matters is the one this projectile was fired with, which the class probably holds as weapon. For a thrown item like a grenade it can differ from what the character has equipped, so the area check should read weapon.WeaponType. For a missed area throw, the loop first tries offsets from the target, then from the thrower. After that it picks the node one unit behind the thrower. It accepts a node only if HasLineOfSight(startNode, node) holds. If that node behind is blocked, every later pass picks the same node and fails again. The loop yields once per attempt, so it spins across frames forever and the shell never lands.

The fix is to fall back to startNode, the thrower's own node, whenever the node behind is out of sight. A node should always be in sight of itself, but I need to confirm that HasLineOfSight returns true for the same node. Otherwise the loop still never ends. I'm keeping the fallback inside the last branch, so the first twenty tries behave exactly as before. I'm updating the loop comment to match. A test should put the thrower with zero hit chance where no nearby spot is in sight, then check that the shell lands at the thrower's feet and goes off.